Once application data is reset, the app shows a toast and then reaches into the home fragment through a global static reference to refresh its list. The settings/reset screen should not drive the home screen directly. The home view's data should come back correct after a reset without this coupling.

There are two reset paths, both calling RunOnUiThread. After showing "Application data has been reset!", each one checks Utilities.homeFragment for null and calls UpdateDataset on it. That makes this activity depend on a static handle to a fragment that might be detached, recreated or stale. It also duplicates the refresh logic in both branches. I plan to drop the refresh calls and keep the toast. The home fragment should probably reload its own data when it becomes visible again, which belongs in other files and still needs checking. I considered centralising the call in a helper, but that keeps the static coupling I want to get rid of.

Edge cases. Neither reset path now refreshes the fragment directly. That matters if the home fragment is live at the moment of reset, for example in a multi-pane layout. I need to confirm it refreshes on resume. I should also check whether anything else still relies on Utilities.homeFragment. A test should pin down that after a reset, returning to home shows an empty or default dataset and that no stale items remain.